Two problems show up when searching for meters. If the user picks a real COM port whose name and description happen to be the same, the search still tries every port instead of only that one. And when a search or other meter operation is started from a thread that has no synchronization context, the end callback does not come back to the UI thread, so forms updated from it misbehave. The chosen port should be honoured, and results should always reach the UI thread.

Right now `FindStart` treats a port as "Auto" and passes null, meaning every port, when the port is null, when its `PortName` is "Auto", or when `PortName` equals `FriendlyName`. The last test is there to catch a localised "Auto" entry, whose description is its own name. But a genuine port whose driver gives no separate description also has identical name and friendly name, so it gets swept into "search everything". I'll keep the equality check but require that the name is not among the ports `Link.Ports()` lists. A name that is a real port is searched alone. A name that equals its own description and is no port stays "Auto". Null and literal "Auto" behave as before.

`Run` captures `SynchronizationContext.Current` at call time and probably uses it to marshal the end callback back. When the caller has no context, `caller` is null and the callback lands on the worker thread. I'll capture the context once, when the manager is created, in a `_uiContext` field, and fall back to it only when the current one is null. That way a caller with its own context still wins. If the manager itself is built off the UI thread, the field is null and nothing changes. The doc comment on `Run` needs updating to say this.

A test should drive the configuration dialog's search, pick a meter, and confirm its editor opens and that sending then reading back keeps the change. That exercises both the port selection and the callbacks reaching the form.